MathUtils.DistanceToSegmentSqr returns a plain distance, not a squared one, when the segment is nearly zero-length, in both its Vector3 and Vector2 forms. Callers that compare against squared thresholds then get inconsistent results. Degenerate segments should return the squared distance to the segment's start, like every other case.

Both overloads of DistanceToSegmentSqr have an early exit for when the segment direction's squared magnitude is under 0.001f. It sets onSegmentPos to 0 and returns diff.magnitude. A comment there even hints that sqrMagnitude was the intended value. Every other path returns a squared distance, as the name promises. So a caller comparing against a squared radius gets a wrong answer only when the segment collapses to a point. Taking the square root elsewhere, or special-casing it in callers, would spread the inconsistency around. The right fix is to return diff.sqrMagnitude in both branches and update the comment.

Callers that somehow relied on the unsquared value in this branch probably exist nowhere, but it is worth a quick search. The test should use a point at (3,4) against a zero segment, in both 3D and 2D. It should expect 25, not 5, because that value tells the squared and unsquared results apart.